The pitcher controller is hard to read and maintain. Its locals carry meaningless names like `single`, `single1`, `num` and `gameObject1`. Simple numeric expressions are cluttered with casts that change nothing. There is an empty constructor, a loop stores an object reference it never uses, and a two-line adjustment to the ball position is spread over several temporaries. I want the class tidied so each value says what it is: stamina percentage, stamina loss, cycle weight, tween midpoint and so on. Gameplay, scoring, stamina and camera motion must behave exactly as before.

The class works, but reading it is slow. In `setPitcherStamina` the percentage sent to `guiMgr.setPitcherStamina` sits in a local called `single`. The two stamina-deduction branches compute a square-root factor from `gameObjScript.cycleCnt` and store it as `single` and `single1`, and the resulting loss as `ballDistance` and `num`. The name `ballDistance` is especially misleading, because it looks like the field on `ballScript` but actually holds the stamina loss. In the camera tween, `single` and `single1` are the x and z coordinates, sitting next to a correctly named `posY`. The easing helpers call the midpoint `single` as well. I'll rename these to what they mean: `staminaPercent`, `cycleWeight`, `staminaLoss`, `posX`/`posZ`, `middle`, plus `effectObj`, `plusEffect`, `minusEffect` and `kEffect` for the spawned effect objects.

Most of the casts are no-ops. `PlayerPrefs.GetInt(...) / 100f` is already float division, and so is `960f / Screen.width`. `stamina * 1f / this.pitcherMaxStamina` promotes to float at the `* 1f` step, before the division happens, so dropping the `(float)` casts keeps float division and the same percentage. `cycleCnt + 1f` is float addition regardless. I'm keeping the explicit `(int)` truncations and the `(GameObject)` casts on the `Instantiate` results that are actually used. Those either change the value or are needed for the assignment.

The empty public constructor adds nothing. The class is a `MonoBehaviour`, so the compiler's implicit parameterless constructor takes over, and field initializers still run the same way. In the coin-spawning loop, the result of `Instantiate` is assigned to a `gameObject` local that is never read. I'll call `Instantiate` and discard the return value, so the same number of coins still appears at `ballScript.transform.position`.

The `ballPos` adjustment copies y and z into temporaries, adds 0.24 and subtracts 0.8, then writes them back. One copy uses `var` and the other `float`. `ballPos` is a field, not a property, so its components can be assigned in place, and the two-statement form gives identical results. I considered pulling the offset into a shared helper or a constant `Vector3`, since the same adjustment appears twice. I'm holding off on that because the goal is readability with zero behavioral risk, and a direct in-place update is already clear.

Scoping needs checking. `effectObj` is declared in both the plus and minus branches, and `cycleWeight`/`staminaLoss` in both deduction branches. Those are sibling blocks, so reusing the names is legal. The new `posX` and `posZ` in the tween block must not collide with a same-named local in an enclosing scope of that method. The old `posY`/`posZ` temporaries were in other branches and disappear with this change anyway, but the compiler should confirm it. Nothing outside this class should depend on local names. `setPitcherStamina`, `EaseInOutTween` and `EaseOutInTween` keep their signatures.

Since behavior must not move, a test should pin the numbers. `EaseInOutTween` and `EaseOutInTween` should give the same outputs at t of 0, 0.5 and 1 and a couple of points between. The stamina percentage should stay the same for a stamina that doesn't divide evenly into the maximum, to prove truncation and float division are unchanged. The stamina loss for both deduction branches, including the extra 50, should stay the same for a few `cycleCnt` and `ballDistance` values. The camera-work position should still end up 0.24 above and 0.8 behind the ball.